The heat-loss calculation still takes wall, window and door areas from its own envelope detection, which measures each wall segment along the room boundary. The facade dimensions that «Размеры по ГОСТ» puts on the plans follow a different rule: from the outer face of a corner to the axis of the next wall across. So the figures in the heat-loss sheet do not match the drawings. A window in the wall between a room and its loggia is also not credited to the room behind it. The calculation should use the facade bays and openings as the GOST dimensioning measures them, so the sheet and the plans agree.

Today `HeatLossCalculationService` runs `EnvelopeDetectionService.Analyze` and then passes `GostEnvelopeReconciliationService.Apply` an empty list of GOST elements. The comment there says so: the measured elements are not supplied yet, so the detected envelope stays as it is. Walls are therefore measured along the room boundary. In the existing living-room test, 101 gets 4 × 3 m on the south and 5 × 3 m on the west, while the plan dimensions say 4.2 and 5.2, from the outer face of the corner to the axis of the inner wall.

The fix is to feed the reconciliation real data. `GostPlanDimensionService` already collects walls, openings, loggia zones and room labels per floor for drawing. I'll pull that per-floor preparation out of the drawing loop into a reusable step, so the drawing pass and a new envelope pass share it. The calculation can then ask for the envelope of the calculation rooms. I could rebuild bay geometry inside the heat-loss code instead, but that would create a second copy of the GOST rules that could drift from the drawings. Reusing the dimensioning service keeps the two equal by construction.

Measured bays can break assumptions downstream. Opening areas are currently subtracted from every wall item whose source id matches the opening's host. Once one host wall can appear as several rows (a south bay running in front of a loggia, and the loggia rear wall), the same window would be subtracted twice. Each opening has to come off one row only, and the row on the same side of the loggia as the opening should be preferred. In `FindTemplate`, a facade element with no single source id currently borrows the tallest original item of its code. That can take the wrong orientation. When the element has an inward vector, I'll prefer originals facing the way it faces.

For loggias, the window in the rear wall belongs to the heated room behind it, taken from the opening's from/to rooms. The rear wall must exist as a bay of that room even if the dimensioning would not otherwise emit one, so opening collection has to make sure that wall is there. Rooms with no facade bays, such as an inner bathroom, must keep what detection found. In practice that is just their slab.

The existing living-room test will change to expect 4.2 and 5.2 m walls, with the envelope heat loss recomputed to match. The later test that still asserts 9.75 and 15.0 needs a look to confirm its setup really leaves detection untouched.

The new test should use a small floor, 12 × 8 m, with 0.4 m outer walls and thinner inner ones. It should have a south-west room with a window, and a loggia on the south facade with room 102 behind it and a window between them. It also needs a north-west hall with the entrance door, an inner bathroom, a corridor, and a north room with a window. It should pin down several things. Bays start 0.2 m past the corner axis and run to the next wall axis, 3 m high, less the openings in their host. 101 gets a side wall to the loggia as deep as the loggia plus half the rear wall. 102 gets the south bay through the loggia, the east bay from the loggia on, and the rear wall less its window, with that window credited to 102. 103 gets its north bay less the door, plus the door itself. The bathroom keeps only its slab.